In the gusset bracing dialog, a channel diagonal whose profile sits in the flange position is shown with the wrong entry in the bar's position combo box. The flange and rotated-flange positions are swapped in the display, so a joint read from the model looks like it has the other orientation. Users who edit the joint and press OK may then write back a position they never picked. The dialog should show the flange position as flange, and rotated flange as rotated flange.

The bar control maps each Data.DiagPosition value to an index in positionComboBox. Today long_arm_rot, isosceles_rot and flange_rot share index 1, while short_arm and flange share index 2. For angles that mapping holds, but for channels the flange values are on the wrong side. A channel stored as flange lands on index 2 and displays as its rotated twin. The fix is to swap the two cases: flange joins the index-1 group and flange_rot joins the index-2 group. I am not changing the combo box contents or the order of its items, because the angle cases already rely on that order, and re-ordering items would break them. I also want to check that the reverse mapping, from selected index back to DiagPosition, agrees with the swapped display, so that a round trip through OK keeps the value.

For the test I need a channel diagonal, but the shared robot fixture only has an angle, L 80x8. Rather than add a new fixture file, I build a variant at test time. I copy the fixture text into a temp file, add a UPN 100 database entry with channel dimensions and its section label, point bar 1 at it, and set DiagLeftUpper.Position to 7. Then I load that file and delete it. To do this the readonly model field has to become assignable, so Start() picks up the swapped model.

The test pins down two things. First, the loaded data reports diagonalUpperLeft.bar.diagPosition as flange. Second, positionComboBox inside usrCtrlBarLeft on page L2 has SelectedIndex 1. I should confirm that position 7 really decodes to flange for a channel, since that value is what the test relies on.